The test host's container has no way to build a partner's pages. Partner pages need the news-cluster panels, meaning the entity panels merged with cluster definitions and kept in the user's saved order. They also need a composite page built from those panels and a tile manager for pinning a partner. Resolving "Partner" or "PartnerMultiNews" in tests therefore fails. The host should wire these in the same way the app does, so that partner sections, their cluster ads and the theme can be covered. Tests should also be able to read what the phone keeps in its application settings.

The test host's setup registers regions, the merged source list and the instrumentation service. It has nothing for news clusters, for the "MultiNews" composite page metadata, or for a partner tile manager. The new partner tests resolve "Partner" and "PartnerMultiNews" page view models and then realize their panels. Those page registrations probably depend on named providers that the host never registers, so resolution fails before any assertion runs.

I'll register them in layers, each resolving the one below it by name. "NewsClusterAllEntities" wraps an EntityListPanelsProvider over the "MarketCMSTodayFeed3" feed and a NewsClusterDefinitionsProvider over "NewsClusters" in a NewsClusterDefinitionsPanelsProvider. "NewsCluster" puts NewsClusterPersistedOrderProvider on top of that. "MultiNews" adapts "NewsCluster" into an ICompositePageMetadataProvider through EntityPanelsToCompositePageProvider. Every news-cluster registration takes the market string, so each market gets its own chain, matching how the source list is already registered. The decorators live in a separate namespace, so that import goes in too. I could build the full chain inline in one registration, but then the persisted-order layer could not be resolved or swapped independently. For "PartnerPano" I'll register a plain TileManager with the page title, the URI and a fixed "/Assets/Tiles/Partner.png" icon.

The persisted-order provider and pinning probably write into IsolatedStorageSettings, so tests need a way to check what is stored. I'll add a small static Setting(key) helper that returns the stored value, or null when the key is missing, so tests can assert that a setting is absent without catching exceptions. Tests should pin down that partner pages resolve and settle to Ready, that the section and ad layout comes out as the partner tests expect, and that stored order or tile state can be read back through the helper.